The LinkUSBiControl class no longer fits the main window and the tests that drive it. After a connection, DeviceSerialNumber stays empty even though the adapter was found. Found sensors carry their 1-based place in the chain under an old property name, but callers now expect ChainLocation. A find or read pass that finishes normally can still be hit by its timeout later, so an idle control does not stay idle. Callers also need a way to switch sensor searching on and off and to ask whether a find is running. Please fix these so the window and tests work again.

Today the worker starts mProcessTimeOutTimer with mProcessTimeOut_ms before it calls DoFindSensors, and it does the same before a temperature read. When the work returns, it sets mIsIdle, moves to CtrlState.Idle and resets the event, but it never stops the timer. So if the pass ends before the timeout, the timer is still armed and fires later against a control that is already idle. The timeout callback probably changes state or stops a pass, and here nothing is running. That explains why a clean pass does not stay clean.

The fix I prefer is to disarm the timer with Change(Timeout.Infinite, Timeout.Infinite) as soon as DoFindSensors returns, and again after the single-sensor or all-sensor read returns, before the state goes to Idle. The other option is to have the timeout callback check whether anything is still running. But that leaves a window where it races with the next pass, which may already have re-armed the same timer. Stopping the timer where the work ends is simpler and keeps one owner for it.

The connect path raises ConnectionStatusChanged(True) once IsConnected_() passes, but it never copies mSerialNumber into mDeviceSerialNumber, so DeviceSerialNumber stays empty. I will assign it just before raising the event, so handlers that read the serial number get the real one. In the search loop, sensors that pass the CRC check get their 1-based order through Position. The sensor class and the window now use ChainLocation, so I will rename that assignment and its comment. The DS28EA00 side of the rename still needs a check.

Callers also need a simpler switch than calling StartFindSensors and StopFindSensors directly. EnableSensorSearch sets a flag and starts an untimed find with Timeout.Infinite. DisableSensorSearch clears the flag and stops the find, and it waits for the stop only when asked, using StopFindSensorsWithWait. SensorSearchEnabled reports that flag. It shows what the caller asked for, not whether the loop is running right now. BusyAction answers the second question by polling mFindSensorsEvent with WaitOne(0, False), which does not block, and maps the result to FindSensorInProgress or None. One edge case: calling disable when no find is running should just clear the flag, and the existing stop methods probably handle a reset event without trouble.

A test should check three things. First, after connecting, DeviceSerialNumber equals the adapter's serial. Second, a find over a bus with a bad-CRC ROM between two good ones returns only the good ones, with ChainLocation 1 and 2. Third, after a find that ends well, waiting longer than the timeout still leaves CurrentState at Idle. The existing start and stop checks for find and read should keep passing.